When an EDB file fails to open, for example because its page size is unknown, the reader quietly returns null and nothing reaches the log. A missing table should also count as a failure. Failures should be logged so users and support can see why recovery stopped.

Today two reader methods wrap their work in an empty catch (Exception). The EdbException for an unknown page size, and anything else thrown there, vanishes, and the caller only gets null in objRetVal. I keep the null return, because callers probably already check for it and rethrowing would change their flow. I only log ex.Message and ex.StackTrace through m_objLogFile.Error, which is how the rest of the class reports problems. The comment at the throw also needs to say the error is now logged. In the table lookup, the else branch logs "table not found" but never sets l_bolRetVal, so it may still hold an earlier value. I set it to false there.

The scan worker's empty catch in the controls file should set a readable failure message. Populate's completed handler should leave the shown tab alone unless populateData returned true, so DoWork must pass that result through e.Result. Tests should pin down three things: an unknown page size gives null plus an error log entry, a missing table returns false, and selecting the root node keeps the current tab.